The Logic class is hard to read in a few places because local names do not say what they hold. In UpdatePendingCameraSwitch, a flag named nameValid actually means "this camera name is already in the copy", which reads backwards. In the random-question renewal code, the counts are single letters k and m. IsIntInArray also spells out its parameter type with a global:: prefix, unlike the rest of the file. These should be cleaned up so the code says what it means. Behaviour must stay exactly the same.

In UpdatePendingCameraSwitch, the loop builds a de-duplicated copy of pendingSwitchs. The flag nameValid is reset for each entry and set to true when an entry with the same cameraName is already in copy. The entry is appended only when the flag is false. So the flag means "duplicate", and a reader who takes "valid" at face value gets the logic upside down. Inverting it to mean "unique" would flip every assignment and the condition, which risks a slip. Renaming it to duplicate keeps the same truth values and reads correctly.

In the question-renewal branch, k counts the randomQuestions entries whose passed is false. When askedQuestionCount is greater than that count, m is the difference, and RenewOldestQuestion runs that many times, capped by j < 99. I'm naming them unpassedCount and renewCount. The comparison, the subtraction and the cap of 99 stay as they are. The loop variable j and the outer i stay, since they are ordinary indices. The new names are locals, so I should check they don't shadow or clash with any field or other local in that method.

For IsIntInArray, dropping global:: from UnityScript.Lang.Array is only cosmetic. It is safe unless something in scope also defines a UnityScript name that would shadow the namespace, so I'll confirm the file still compiles. No callers or other files need to change. Because the behaviour is identical, the useful test is a regression check. Duplicate camera names in pendingSwitchs should collapse to the first occurrence. Renewal should call RenewOldestQuestion exactly askedQuestionCount minus the unpassed count, and still stop at 99.